The download job file no longer compiles against the reworked project. It refers to a Solutions namespace that is now a static class. It pulls in namespaces it does not need. It calls the progress reporter with a signature that no longer resolves. The aim is to make it build again alongside the other files that were updated.

Across the project, Solutions now lives as a nested static type under the ViewModels namespace, not as a namespace of its own. The other files already import it with a using static directive, so this file has to follow the same pattern. Otherwise its unqualified references to solution types will not resolve. The imports of IXVEVO.ImageAssistant.Interface and IXVEVO.ManageabilityMgr are probably leftovers. I will drop them, but I still need to check that nothing in the file depends on them.

Inside the copy loop, the job writes each chunk to outStream and then calls ReportProgress(currentPercent). In this build the single-argument overload seems unavailable, so I will pass the percentage together with a null user state, as the BackgroundWorker-style two-argument form expects. This leaves the percentage arithmetic and the CancellationPending check untouched. A test should confirm that progress events still arrive with the same percentages and that cancelling mid-download still sets WorkEventArgs.Cancel.